The loan form sets its confirm buttons' visibility in a roundabout way. It takes the literal "True" or "False", lowercases it with the current culture, and parses it back into a boolean. The game's other forms do the same for the loan countdown box and its label. This makes simple show/hide steps hard to read and drags culture handling into code that has nothing to vary. The visibility should be set directly, and the game should behave exactly as it does now.

In the loan form, `__main_button57_click` and `__main_button58_click` each show an information box and then reveal a confirm button, `__main_button59` or `__main_button60`. Opening the form hides both again. Every one of these writes is `bool.Parse("True".ToLower(cul))` or the "False" version. The input is a fixed literal, so the result is always true or false. `cul` can't change that: lowercasing a plain ASCII word and then parsing it case-insensitively gives the same answer either way. The indirection only adds noise and a hypothetical failure point.

I'm replacing each of these with a plain `true` or `false` literal. I'm not adding a helper or constant for visibility, because the literals already say everything. I'm leaving the rest of each handler alone: the try/catch with `ShowError`, the `MessageBox` call, and the `htStreams` read of `b-vr.co`. The same pattern also sets `__main_lb11` and `__main_tb6` in the other code, at form start, and around the spot where the loan countdown gets copied in. I'm changing those together so the whole project uses one style.

Behaviour must not change. A test, or a manual check, should confirm a few things. Opening the loan form leaves both confirm buttons hidden. Clicking either loan option and closing its OK-only dialog makes the matching confirm button visible. The countdown box and its label start hidden and show up only when the value read from `b-vr.co` is non-empty. These should hold whatever the current culture is.